The island window picks its island list, and decides whether to check for a pending battle, by comparing the vestiges type against the bare numbers 10001 and 11. Other vestiges windows use their own literals for the same types. These comparisons should use shared, named type values, so that what each branch means is clear and every window stays consistent with the others.

In VestigesIslandControl, the switch on m_Type loads GetIsland for 10001 and GetStoryIsland for 11, and leaves the list empty for any other value. CheckBattle returns early unless m_Type is 10001. The callers that set m_Type, such as VestigesWndControll's Island and its battle-resume path, also write 10001 as a literal. So the meaning of each number lives only in comments, and nothing keeps the producers and consumers in step. I am replacing the literals here with the named members DataDefineManager.VES_PAST_CHALLENGE and VES_GALLERY. I assume these are compile-time constants, since they are used as case labels. The alternative, which the comments suggest, is to keep the literals and rely on the comments. That does not stop drift.

The values must match exactly, 10001 and 11, so behaviour stays the same. The other windows need the same treatment: the point, map and main vestiges windows use 1, 10, 101 and 1001 in the same way. A test should pin down the current behaviour. Past-challenge type loads GetIsland and is the only type that runs CheckBattle. Gallery type loads story islands. Any other type gives an empty list.